The Share button on the Timeline format ribbon tab and the Share link button on the backstage do nothing when clicked. Both should open the sharing flow, so a user can share the current plan from either place. Usage from each entry point should be tracked separately.

In the designer code, buttonItemTimeLineFormatShare and buttonXShareLink are created and named, but neither has a Click handler, so pressing them does nothing. The sharing logic probably already sits in ShowShareDialog on the main form and takes a tracking event. I'll hook each button's Click to it with a small lambda and pass a different HTrack event for each: HPP_WhyUpgrade_Share_Ribbon for the ribbon and HPP_WhyUpgrade_Share_Backstage for the backstage. That keeps one share path while still telling the two entry points apart. Adding a separate handler method for each button would only duplicate code.

The test should click both buttons on a new, unsaved plan. Each click should open a CloudFilePicker, since the plan has to be saved to Drive365 before it can be shared, so we expect exactly two pickers. Closing the picker should leave UserSharedProject false, showing that cancelling stops the share.